When a technical service order is planned onto a route for a date, generating that route's sheet does not bring the order along. The client's row on the sheet has no service order, and if the client is not a regular of that route on that weekday, he does not appear on the sheet at all. Today the order only reaches the sheet if someone links it by hand. Generating the sheet should place each planned service order on it, on its client's row, so the delivery person sees what needs doing. The printable client detail sheet should then show it.

Right now GenerarHojaDeRuta puts two groups on a sheet. First come the route's clients who are visited on that weekday, in the route's order. Then come the clients planned onto the route for the date. A service order planned onto the same route and date is skipped. The client-details test gets around this. It builds the sheet first, then inserts a ServiciosTecnicos row and sets servicioTecnico_id on ClientesXHojasDeRuta directly. That hides the gap instead of testing it. I want the test to take the real path. It should insert the order, call ServiciosTecnicos/Planificar with repartoId=1 and the Monday date, assert that it succeeds, and only then call GenerarHojaDelLunes.

The service orders to pick up are the ones with that reparto_id, with a date(fechaVisitaPlanificada) equal to the sheet's date, in the Planificado state, and with a client. I read them inside the same transaction and order them by id. If there are no route clients, no planned clients and no orders, and crearSinClientes is false, no sheet should be created. So a sheet that holds only service orders must still be created. For each order I reuse AgregarCliente with the order id. When the client is already on the sheet and that call returns false, the order moves onto his existing row, but only where servicioTecnico_id is still null. That way regenerating the sheet or having two orders for one client never overwrites an order already linked. Regenerating a sheet that already exists should only add what was planned since. I rely on AgregarCliente refusing duplicates to keep that true. Adding the orders inside the same transaction also keeps the sheet consistent.

The test should pin three things: Planificar succeeds, the generated sheet carries the order on Ana's row, and the printable details still show everything else. The existing comodato, unpaid invoice and loan inserts stay after generation as before. It is also worth checking later that a second generation does not duplicate Ana's row.